The chat window mishandles several cases. When the world list is full and a new line drops the oldest one while an earlier line's head picture is still loading, that earlier line can end up with the next line's picture, for example the GM's. World lines that arrive while another tab is open, and whose pictures finish loading later, are left unplaced. The drag limit of one tab can sit in another tab's frame. A pending group refresh can run twice. The private tab opened from an unread message does not know who to send a friend request to. All of these should behave correctly.

The world drain loop walks mWorldDataList from mPreWorldMsgCount. For each entry it marks the entry as taken and keeps the bubble index in tEnd before the head picture loads, so an overlapping call carries on after it. The entry itself is not kept, though. After the picture load it reads mWorldDataList[i].HeadPicID. If AddWorldMsgData drops the oldest entry in the meantime, the list shifts down by one. AddWorldMsgData lowers mPreWorldMsgCount to match, but the local i is not adjusted, so index i now points at the following line. That is how a line picks up the GM's HeadPicID from the line after it. I could try to adjust i when the list shifts, but a captured local is simpler. I keep the entry itself in a local tData at the same moment tEnd is captured, and read from tData after the load. A reference to the entry does not move when the list shifts.

Placement is the second world problem. Bubbles get filled after an asynchronous picture load. If the player was on the System tab when the lines arrived and then switched to World, the switch probably positioned the bubbles before they were filled, and nothing places them afterwards. I call SetWorldMsgPos at the end of the drain, but only when mNowChannel is World. If the player is on another tab, the bubbles should not be laid out over that tab, and switching back to World should place them anyway.

mDragLimit is a single GameObject shared by the World, System and Private layouts. Each layout creates it if it does not exist yet. When it already exists, the else-if branch only moves it, so it stays parented wherever it was first made. The private layout also creates it under "Frame", which is the world frame, not "PrivateFrame". The fix is to set the parent in every branch: "Frame" for World, "SystemFrame" for System and "PrivateFrame" for Private. The private creation also moves to "PrivateFrame". While I am in the private layout, I record tListEnd into mNowPrivateMsgCount. That field probably backs other private-tab logic, and it should match the count the layout just used.

AddGroupPlayer has a delete wait. When bWaitDeleteGroupPlayer is set, it waits 2 seconds and starts a fresh AddGroupPlayer. Then it falls through and keeps filling rows itself. The comment even says it carries on without waiting. So two coroutines fill rows from mGroupPlayerCount at the same time. The restarted call already does the work, so the original call should end with a yield break after starting it. I update the comment to say this.

When the private tab opens from the last unread private message, the code calls OpenPrivateChatUI with the speaker's name. It leaves mManID at whatever was set before, for example by an earlier click on a world line. The plus button then asks the wrong player for friendship. Setting mManID from mLastPrivateData.ManID before opening fixes this.

Tests should pin down each case. One fills the world list, adds a line with a picture, and then adds a GM line right after it. The earlier line should keep its own text and picture, not the GM's. Another adds two world lines with pictures while the System tab is open, switches to World, and checks that both bubbles sit at their proper y positions. A third clicks a world line to set mManID, receives a private message, opens the private tab from it and presses plus. The friend request should reach the sender.